The version combos on the main window and their Composer counterparts stay empty, even when profiles are set up in the options. The window looks for profiles under an old registry layout: a Profiles key with Default_Profile_Name_/Default_Application_ entries, and a profile count taken from the Setup key. The options program no longer writes that layout. The window should read the same HKLM RegProfile entries (Name and Version per slot) that Settings uses. Each profile should then appear in the combo of the instance whose version or Composer version it names, so users can pick it again.

LoadSWXRegProfilesSettings opens two keys under MainRegpath. It takes the Setup key and counts its value names that contain "Jahr", and that count becomes ProfileAnzahl. Only the Profiles key decides whether anything is filled at all. For each slot, the method reads Default_Profile_Name_N from RegpathHKLM\Profiles and compares it with "SWX " plus the Jahr of each of the four SWXInstances. On a match it adds Profile_Name_N to cboRegVer1 to 4. If none of the four version tests matches, it compares Default_Application_N with " Composer" plus the Jahr and fills the Composer combos.

The options no longer store profiles this way. They go under RegProfile as NameN and VersionN, and that is what Settings reads. So on a current installation the Profiles key is missing. The method returns early, the combos get no profiles, and the user sees nothing to choose. There is a second problem in the old code. The guard checks only the Profiles key, but the count uses a handle to Setup, so a machine with Profiles but no Setup would fail on regKey.GetValueNames.

I want one source for everything: RegProfile. Both regKey and regKeyProfile will point at MainRegpath\RegProfile. The existing Nothing check then covers the key I enumerate, and the count and the reads can no longer disagree. The slot count will come from value names containing "Name", which is how Settings counts them. I am not inventing a second counting rule here.

For matching, I could keep building a string such as "SWX " & Jahr. But VersionN holds whatever the options wrote, probably a text like "SOLIDWORKS 2021". Rebuilding that text from Jahr would copy a format that belongs somewhere else. Comparing VersionN directly with SWXInstances(k).Version, and with SWXInstances(k).ComposerVersion for the Composer combos, uses the values the instances already carry. I keep the branch order and its meaning: version matches first, then Composer, and each profile lands in at most one combo. The Msg("401") to ("404") headers added before the loop stay as they are, and so does ChangeEnvVar on the name.

There are some edge cases. Counting by "Name" assumes slots are numbered from 1 without gaps. If Name1 and Name3 exist, the loop probably reads slot 2, which is empty, and never reaches slot 3. That matches how Settings counts, but it is worth a look there. A missing VersionN comes back as Nothing. Under loose comparison that may equal an empty Version or ComposerVersion string, so I should check what an unused instance carries in those properties. The comment about four SWXInstances being expected still holds and is unchanged. The summary and the inline comment have to be rewritten so they describe RegProfile and the "Name" count rather than Setup, "Jahr" and Profiles.

A test should set RegProfile Name1 and Version1 to a version that is configured in a later slot. It should open the main window and assert that the name appears in the matching cboRegVer combo and not in the first one. That shows the mapping follows the instance and not the slot number. A second case should give a Composer version and expect the profile in the Composer combo. To open the window under test without the process's real command line, the form needs a way to take the arguments from the test. That change lives in the startup code and not here.